When a category or product is updated, Name is written by its own special-case code while TypeID and ShortName use the shared helper. We want Name to follow the same update path as the other fields, and a null Name must still leave an empty Name element.

Right now `Update(CategoryModel)` finds the first matching element and passes TypeID and ShortName through `UpdateElement`. Name gets its own `SetElementValue` call, which turns null into `string.Empty` so the element is not dropped. The product update does the same inline null check for Name. The doc comment explains the split by saying Name is always present. That reason is weak, because the real concern is null handling, and every field can share one helper for that. Having two styles makes it easy for the next field or repository to copy the wrong one.

I'll call `UpdateElement(c, "Name", category.Name)` for categories, and make the matching change in the product update. I'll also rewrite the comment to say that a null Name stays an empty element and that TypeID and ShortName are added where older files lack them. Before relying on this, I need to check that `UpdateElement` really writes an empty value for null rather than removing the element, and that it adds an element that is missing. Tests should check three things. Updating with a null Name leaves an empty Name element. A normal Name is written. An older file that lacks TypeID or ShortName gets those elements added.